In ParticleColorPicker.Update, the per-frame particle buffer is a local variable named m_Particles. The m_ prefix makes it read like a class field, which misleads anyone reading the code. It should get a plain local name that matches how locals are named elsewhere. Behaviour must not change.

Update allocates a ParticleSystem.Particle array sized to ps.particleCount and fills it with GetParticles. It then overwrites each particle's startColor with the RGB of ColorManager.bc, keeping the particle's own alpha divided by 255f. Finally it writes the array back with SetParticles using the same count. The buffer is purely local, yet it is named m_Particles, which is the usual prefix for a member. The fix is to rename it to particles at every use: the declaration, GetParticles, the loop bound, the element access and SetParticles. The same cleanup of unclear local names (col, aux, water) is happening in the other colour scripts.

I am only renaming. I am not promoting the buffer to a reused field or changing the allocation. That would be a different change with its own sizing questions. The alpha expression stays untouched, so visuals should be identical. A rename has no behaviour to test beyond the project compiling.